The wrappers in this file that call into native code through IL2CPP.il2cpp_runtime_invoke hand over the exception slot with ref, in the enumerator members (Current, both GetEnumerator variants, MoveNext, Dispose) and in ReleaseResources. The invoke binding is meant to take that slot as an output the native side fills in, and the call sites need to match, or the project will not build. Please bring every call site in this file into line so it compiles, while keeping the behaviour the same: native exceptions still rethrown as managed ones, and return values still handled as before.

Right now each wrapper member follows the same steps. It checks that this is a live object with Il2CppObjectBaseToPtrNotNull, sets a local exception to IntPtr.Zero, and calls il2cpp_runtime_invoke with the method pointer, the object pointer, a null argument array and ref exception. Then it calls Il2CppException.RaiseExceptionIfNecessary(exception) and only after that uses the result. It maps a zero pointer to null or a pooled wrapper for the GetEnumerator methods and for the non-generic Current, and it unboxes a bool for MoveNext. Dispose and ReleaseResources throw the return value away.

The trouble is how the last argument is passed. The exception slot is an output only: the native runtime writes either zero or a pointer to the exception it threw, and it never reads what the caller put there. The invoke binding is probably declared with an out parameter for that slot. In C#, ref and out do not convert into each other at a call site, so every call that passes ref exception fails to compile against it. The same mismatch turns up in the sibling wrappers for the other polling enumerators and in Player, which change alongside this file. Further files are probably affected as well, and I still need to search the whole project for any leftover ref call to il2cpp_runtime_invoke.

I could add a ref overload to the binding, or put a small helper in front of the call so the call sites stay untouched. I don't like either. An overload that accepts ref would tell readers the value is read, which it is not, and a helper adds a layer that every wrapper goes through for a one-word difference. Changing ref to out at each call site is the smallest fix. It keeps every wrapper shaped the same, and it lets the compiler confirm the slot is assigned before it is read.

The existing IntPtr exception = IntPtr.Zero initializer no longer does anything once the argument is out, because the callee has to assign it. Still, it does no harm, and leaving it in keeps this change to one keyword per call. The other files initialize with default(IntPtr) and I will leave those alone too. The ordering has to stay exactly as it is: RaiseExceptionIfNecessary must run before the MoveNext unboxing and before any pooled wrapper is built, because after a failed call the returned pointer means nothing. The zero check on the returned pointer stays where it already is. The void calls still discard their result. Only the way the exception slot is passed changes.

There are six call sites in this file: get_Current, the generic and non-generic GetEnumerator, Dispose, MoveNext and ReleaseResources. I have to change all of them, because a single missed one is enough to break the build. The explanatory comments next to these calls talk about the null-to-wrapper mapping and the boxed bool return. Neither of those changes, so the comments can stay as they are.

A clean build across the project is the first thing to check. Past that, a test should make the native call throw and confirm that a managed exception comes out, which shows the out slot is really filled in and checked. It should also confirm that MoveNext returns true and then false as the underlying enumeration moves along and runs out. Finally, the GetEnumerator and Current wrappers should return null when the native side returns a null pointer and a usable wrapper when it does not.